PriceIndexViewHelper keeps a chart-configuration object that it creates in its constructor but never uses. Its constructor documentation also names the wrong collection type for the piUICollection parameter. I want the unused state gone and the comment to match the actual parameter type, so the helper is easier to read and maintain.

The constructor of PriceIndexViewHelper stores the view model and the UI collection dictionary. It also builds a new SMChartConfigure and keeps it in _piChartConfig. No other code change comes with this, so the field is probably never read anywhere else in the class. If so, it is dead state that allocates an object for nothing and suggests the helper owns chart configuration when it does not. I should still search the file for any leftover reference before deleting the field and its assignment. One side effect to keep in mind is that dropping the allocation also skips whatever the SMChartConfigure constructor does, so I want to check it has no side effects anything relies on.

The XML doc for piUICollection refers to SearchTypeUICollection, but the parameter is a Dictionary<SearchType, PriceIndexUICollection>. I'll fix the name so IntelliSense points readers to the real type. Behaviour should not change, so the existing chart-redraw tests only need to keep building and passing.